The Card class reaches the same data under several names. The zone is available as Zone, c and TemplateType. The default zone is l and DefaultTemplateType. The strip is Strip, v and TemplateFile. The host is Host and i, and the board is Board and W. The title is s and Title, and the tab index is MemberIndex and Y. Callers, the board and the tests mix these names freely, so the code is hard to read and easy to get wrong. I want one clear, descriptive name for each value, and I want every user to settle on it. Nothing about how cards behave should change.

Right now Card keeps one backing field per value and exposes it through several properties. zone is reachable through Zone, c and TemplateType. defaultZone is reachable through l (settable) and the read-only DefaultTemplateType. strip has Strip (with an internal setter) plus the read-only v and TemplateFile. host has Host and i, and board has Board and W. title is set through s, which also invalidates the strip, and Title only reads it. MemberIndex has the alias Y. The class summary even admits that the files reach the same data under several names.

The cost is readability and drift. In this test file, a single test uses panel.W next to board.SelectedCard, checks side.TemplateType after reading side.v, and builds cards with s and l. In BoardControl, the selection setter reads TemplateFile, and AddCard, AddRelative and RemoveCard switch on TemplateType. The panel forms set base.l and base.s in their constructors. None of this is wrong, but a reader has to know the aliases are the same field.

I'll keep the descriptive name in each group and drop the rest. The survivors are Zone, DefaultZone, Strip, Host, Board, Title and MemberIndex. Two of them need their setters moved. DefaultZone needs l's getter and setter, since the forms assign it directly and the tests set it in object initializers. Title needs s's setter along with its strip?.Invalidate() call, so renaming a card still repaints its tab. I could instead keep the short names as obsolete forwarders. But that leaves the ambiguity in place, and the whole point is one name per value. Strip keeps its internal setter, so TabStrip.AddTab and RemoveTab still own that link. The designer attributes (Browsable false, DesignerSerializationVisibility Hidden) stay on the properties that had them. Title stays browsable as s was, so it still shows in the designer.

There is one subtle spot. The Title rename moves a settable property onto a name that used to be read-only. Any designer-generated code that assigned s must now assign Title. FolderBrowserForm's InitializeComponent is one such place. IEventDispatcher's constructor sets both l and s, so it is another. Other panel forms probably do the same and still need a look. BoardControl's comments also name TemplateFile and TemplateType, and they should follow the rename so they don't point at members that no longer exist. MenuJobTests checks card.W to see whether a panel is on the board, and it moves to card.Board. Anything else that reads c, i or Y needs a project-wide search. Once the aliases are gone, the compiler will flag any use I miss.

In this test file the work is mechanical. NewCard builds with Title and DefaultZone. TabPoint and the drag targets take Strip. The PlaceCard calls pass panel.Strip, l1.Strip and side.Strip. The zone checks read Zone, the host checks read Host, and the board-membership checks read Board.

The tests should pin down that behaviour is unchanged under the new names, and the existing assertions already do that. PlaceCard into another card's strip takes that strip's zone. Removing a card leaves Zone at None and Host null. Replacing a card by CustomID clears the old card's Board. Dragging a tab into the hidden left band puts the card's Host at that lane. The event sequences and strip layouts stay as they are. No new test is needed, because a clean build plus these passing shows no caller depended on an alias behaving differently from its primary.